Several reward record types inside MasterData declare their own virtual `length` instead of overriding the base member. As a result, code that reads `length` through the base reward type does not get their slot counts (8, 5, and others). Only the coop reward's 15 currently comes through. All reward types should report their own slot count consistently.

Today the ranking reward (8 slots), the story clear reward (5 slots) and one other reward record each declare `public virtual int length`. That hides the base member rather than overriding it. So a caller holding one of these as the base reward type gets the base `length`, not the type's own count. The coop reward is the only one that already overrides, and its comment even describes the others as declaring their own virtual length. That is the inconsistency to fix.

I'll change each of these to `override`, keeping the returned values unchanged. Then I'll update the coop comment so it says the other reward types override too. I still need to confirm that the base member is virtual or abstract with a matching signature, so that `override` compiles. I also want to check that no caller relies on the hiding behaviour. A test should read `length` through a base-typed reference for each reward type and expect its own count, such as 8, 5 and 15.